When a user deletes an organizational unit level or an organizational unit, the confirmation dialog lists the names of the affected items. If a name contains characters such as angle brackets or ampersands, the browser reads them as markup, so the name is shown wrongly or parts of it disappear. The dialog should show every name exactly as it was entered, still as a comma-separated list, so users can see clearly what they are about to delete.

In both delete paths the page builds `deleteDialogBox1.ltDeleteItemInfo.Text` by joining names with commas. For a level with children it starts with `oul.Name` and appends each child's `Name`. For a level with no children it shows `oul.Name` alone. In the org-unit branch it walks `cd` and puts no comma before the first name. The names go into the control's text raw. `ltDeleteItemInfo` is probably a Literal-style control, so any `<`, `>` or `&` in a name is handed to the browser as markup instead of text.

I'll encode each name with `HttpUtility.HtmlEncode` at the point where it is appended, and leave the comma separators and the `ltQuestionInfo` resource text as they are. Encoding per name, rather than encoding the finished string, keeps the joining logic unchanged and makes sure nothing gets encoded twice. I could instead set the dialog control to encode its own output. But `deleteDialogBox1` is probably shared by other pages that may rely on passing markup through, so I'd rather fix the values here than change the control's behaviour everywhere. I still need to confirm `System.Web` is available in this file, which is likely for a web page.

On edge cases: `HtmlEncode(null)` returns null, and concatenating that just gives an empty piece, so behaviour for missing names matches today's. A name that already holds entity text like `&amp;` will now show literally, which is the intended result. A test should give a level and child names containing `<b>` and `&`, and check that the dialog text has them escaped, in order "Level,Child1,Child2". It should do the same for the org-unit list, with no leading comma.